When an EMP pulse goes off near a gun lying on the floor, the game fails, because the pulse tries to empty the clip of the gun's holder and a dropped gun has none. Unheld guns should be skipped. Players' guns within the pulse's reach should still have their current clip emptied.

On contact with a body whose UserData is a Weapon, the EMP handler reads weap.Owner and zeroes the ammoState of that owner's current weapon. The comment says the weapon zeroed may not be the one touched. Nothing checks for a null Owner, and a dropped gun has a null Owner, so a pulse that reaches a floor gun probably throws a null reference. I'll add a null guard on Owner and skip the touched weapon when nobody holds it. The handler should not try to drain the dropped gun's own ammo. The existing rule is to empty the holder's current weapon, and an unheld gun has no holder.

The test drops one player's gun and checks that its Owner is null. It then moves the other player's gun to 1 m from the dropped one, so the 4 m pulse covers both. It fires an EMPParticle at the dropped gun's position and runs two frames. Finally it asserts the holder's current weapon ammoState is 0. That shows the floor gun is skipped without a failure, and that the nearby held gun is still drained in the same pulse.